The tests for sharing and for the social offer (like, follow, invite) only run on a save where the player has already made and stored a character. A new player who taps through the intro, picks a starter pet and never makes a character gets a random one from the game instead. Nothing checks that the share/connect prompt and the invite prompt still work in that case, or that they draw the character the player actually has. Both flows should be covered from a real new game, including the social offer that appears after a first victory.

Today both `Share` and `SocialOffer` build their state with `SavedGame`, which writes pets, fichas and dinero into PlayerPrefs and then calls `PersonajesManager.GuardarPersonaje` with a random character string before starting. `SocialOffer` also passes a victory count through a third parameter so the offer alert shows up at start. This is convenient, but it always leaves a stored character, so the path a real new player takes, with nothing stored and a character handed out by the game, is never exercised by these two flows.

I want a helper that plays a new game the way a player does: new save, start, tap the story hit area until the `SetPet(Clone)` chooser appears, choose the second pet and confirm it, then tap until `HistoriaManager.HistoriaActiva` is false. I'll bound both loops at 40 taps so a stuck story fails the test instead of hanging. The helper then asserts it is on `Configuration.IntMenu` and that `PersonajesManager.CargarPersonaje()` is empty, so the precondition, no character made, is checked and not assumed.

In `Share`, a new game probably starts with some money, so asserting 0 and then `DineroPorPublicar` no longer holds. I'll read the player's dinero right after the new game and compare against that baseline, both on `UsersManager.Player.dinero` and on the saved `KeyUserDinero`. The failed share must leave it unchanged, and the raised `shareDialogSucceededEvent` must add exactly `DineroPorPublicar`. I'll also capture the log around the screenshot-then-publish step, which opens the connect prompt, and assert it contains "CrearPersonaje : " followed by `JuegoManager.Jugadores.Person.CadenaTexto`. That pins that the prompt draws the character the player is actually using, not a stored one that doesn't exist.

The social offer is harder because it is offered on a start after a victory. I could keep seeding victorias into PlayerPrefs, but that would again bypass the new-game path. Instead I'll split it into two runs: `FirstVictory` plays a new game, sets `victorias` to 1 on the player, calls `UsersManager.guardaPlayerGamePref()` and quits the engine, relying on the host stop to write the save. Battles themselves are covered by the Issue8 battle tests, so setting the count directly is enough here. `SocialOffer` then only starts and waits 30 frames, and the offer should appear from the saved state. The fact runs both in order with `GameRun.Run`.

With that, the victories parameter on `SavedGame` has no callers, so I'll drop it along with its PlayerPrefs write. Other tests in the class still use `SavedGame` with fichas and dinero, so it stays. The existing checks in `SocialOffer` stay: the like and follow buttons open the two offer URLs without a new pet, and invite leads to `showInviteData` and a second pet with id 80. I'll add the same character-string assertion on the invite prompt's log.

What the tests should pin down is that, with no character ever made, the connect prompt and the invite prompt each log the creation of the current player character, money from a successful share is added on top of whatever the new game gave, the offer survives a stop and restart, and no engine exceptions occur along the way.